The test helper that sets a role's level calls the player data manager's league-change handler directly. Real league updates reach the game through the network manager's dispatch, so the test skips that path. The helper should deliver the update the way the network manager does, so tests exercise the real route.

Right now `SetLevel` builds an `UpdateLeagueData` carrying a single `LeagueLevel` entry. It wraps that in a `ProtobufCommand` with `MessageHead(3, 3)` and invokes `MonoSingleton<CPlayerDataManger>.instance.ROOTLEAGUE_SC_MAIN_CHANGE_INFO` on it directly. That reaches the right handler, but it goes around whatever dispatch the game uses for incoming packets. Any registration, routing or side effect on that path never runs in the test. It also ties the helper to a particular handler method name.

I'll route the same command through `PackageHandler.Do`, with root and main types cast from 3 and 3 to match the message head. Whether that dispatcher really maps (3, 3) to the league change handler needs checking, along with whether it has to be registered before tests run. The summary comment should say the update is handed on the way the network manager hands it. A test should pin down that after `SetLevel(n)` the player data shows level n.